The ad-setup and scene-loading code in GameManager and the other managers is padded with throwaway locals: an AdRequest that is built only to be passed once, and an AsyncOperation that is stored only to be yielded. Tidy these into direct expressions so the scripts read cleaner, without changing any behaviour.

In GameManager's startup, an AdRequest named requestad is built and then handed straight to interstitial.LoadAd. Load_Menu and Load_Restart each store the result of SceneManager.LoadSceneAsync in a local named asyn and yield it on the next line. None of these locals is used again, so they add only noise. Passing the built request inline and yielding the LoadSceneAsync call directly gives the same evaluation order and the same value to the coroutine. Removing them is a purely cosmetic cleanup. Nothing else uses the AsyncOperation, such as progress polling or allowSceneActivation, so keeping a handle gains nothing here.

The same pattern appears in Garage_Manager, MenuManager, CallBanner, GameOver and collision, so I make the same change there to keep the style consistent. The scene names, the ad IDs and the Chartboost and Unity Ads calls all stay as they are. No test is needed beyond checking that the scripts still compile, that each scene transition still loads the right scene, and that the interstitials and banner still request ads.